In the wings power-up state, the local variable holding the wings power-up model is named `strollerModel`, though it is looked up by `PowerUpType.Wings`. The name misleads anyone reading the wing-art level selection. It should carry a name that matches what it holds, with no change in behaviour.

The code finds the wings entry in `PowerUpModelsList` by matching on `PowerUpType.Wings`. It then reads its `Level` to choose the wing art keys. Level2 or Level3 picks `WingsKeyLeft2`/`WingsKeyRight2`, Level4 or Level5 picks set 3, and any other level keeps set 1. The variable is called `strollerModel`, which suggests a different power-up. That is a trap for whoever next touches this branch, for example by copying it into the stroller state or by thinking the wrong model is being read. I'll rename it to `wingsModel` at the declaration and at every use in the two conditions.

This is a rename only. The lookup, the level comparisons and the key assignments stay exactly as they are, so there is no edge case to weigh. If `Find` returns null, that stays as it is. It fits a wider naming clean-up elsewhere, such as `OnCoinsBought` becoming `OnCoinsChanged`. No test is needed beyond confirming that it compiles and the wing art still matches each level.